This data-management form in the Lighthouse forms project no longer compiles. Every message box it raises through the dialog service passes the "Ok" member of UserInteractionOption, but that member is now spelled OK. The form's DataGridView and GroupBox references have also become ambiguous, because the shared BRASATEC WinForms core library offers controls with the same names. The form should build again, bind those controls to the shared core versions, and keep showing the same warnings, errors and completion notices with a single OK button. Nothing should change for users.

The form calls LighthouseApplicationSingleton.Instance.DialogService.Present in many places. Each call passes a message, the caption "Lighthouse Studio", a button option, an icon and a trailing null. The places include validation prompts for the Admin Module URL, local files, external file and paper-and-pencil inputs. They also include data-manager errors, the export job checks (nothing to export, no selection, more than one selection, no job created), the export completion notice, unexpected exceptions during export, and the grid's ValidationError "Invalid value." message. All of these use UserInteractionOption.Ok today.

There are two reasons it fails to build. First, the option enum's member is probably now called OK. The sibling forms (AcaImportanceForm, AcaRatingForm, the CBC view model and others) are being moved to UserInteractionOption.OK in the same sweep, so the old spelling is gone everywhere. Second, the form uses DataGridView (for example _exportJobsDataGridView) and GroupBox. The same names now resolve to more than one type among the namespaces this file imports. The sibling forms deal with the same clash by aliasing GroupBox, and where needed NumericTextBox, to BRASATEC.Desktop.WinForms.Core. So the intended binding is clearly the shared core controls.

For the enum, I will simply rename each call site to OK. I considered adding a compatibility alias member named Ok back on the enum. I am rejecting that: the other files are moving to OK, and keeping two spellings would invite drift. Each call site keeps its arguments and its icon (Error, Warning or Check) exactly as they are.

For the name clash, I will add file-level using aliases: DataGridView and GroupBox both mapped to BRASATEC.Desktop.WinForms.Core. I could instead fully qualify every declaration and designer reference. That would touch far more lines and would not match how the neighbouring forms already solve it. An alias keeps the field declarations and the InitializeComponent code readable. I need to confirm that the core DataGridView supports everything this form uses: SelectedRows, Rows.Count, row iteration, and any events wired in the designer section. If the core type is a subclass of the standard grid, this should hold. The same check applies to GroupBox. This form uses no NumericTextBox, as far as the identifiers I can name go, so I am not adding that alias here. If the build still reports an ambiguity on it, I will add one.

Edge cases to handle. One failure path raises the dialog inside this.Invoke from a background load; only the option name changes there, so the marshalling is untouched. Another Present call puts the caption and the option on separate lines; it must not be missed in the rename. The remaining UserInteractionOption.Ok references across the rest of the solution also need a search, since other files outside this set change too.

This form is marked ExcludeFromCodeCoverage, so a test here is mostly the build itself. It is still worth pinning a few things down in whatever dialog-service tests exist. UserInteractionOption.OK should map to a single OK button. Present, called with the five arguments used here, should return without a choice needing to be made. The designer should still construct the form with the aliased controls, which a simple instantiation smoke test would catch.